The Ifc4 tendon type instance has no field for its predefined type, so this attribute cannot be stored. Clone code also casts the new instance to the generic IfcTypeObject when setting ApplicableOccurrence. Ifc4 tendon types should hold and copy all their attributes through the schema-specific type.

The Ifc4 instance class for the tendon type holds Tag, ElementType, NominalDiameter and the other attributes. It has no field for the predefined type, even though tendon types carry one in the schema. Any getter, setter or clone logic that expects to read or write a PredefinedType has nothing to use. I add a protected internal IfcTendonTypeEnum.Ifc4 PredefinedType next to ElementType, matching how sibling type classes declare it. In the clone method, ApplicableOccurrence is currently set through a cast to the general IfcTypeObject. I cast to IfcTypeObject.Ifc4 instead, so the call goes to the schema-specific setter rather than the interface, which may now be mapped explicitly.

What else may need changes still needs a look. That includes accessors and clone handling for the new field, plus the Ifc2x3 variant in related files. A test should clone an Ifc4 tendon type with ApplicableOccurrence set and confirm the clone keeps a separate copy of that value.